In the rider and passenger posing pass, the prepared bodies live in the locals `rb` and `pb`. These names are cryptic, and they sit right beside the readable `rider` and `pillion`. That makes it easy to pass the wrong one, for example when the passenger pose takes the body of the one in front. Rename them so the code says what they hold, with behaviour left exactly as it is.

Right now the loop seats the rider, and `Prepare(rider)` produces `rb`. That value goes to `PoseRider`, `Remember` and, for the local player, `Snapshot`. The pillion is then seated and prepared into `pb`, but only when it is a different player from the rider. `pb` goes to `PosePassenger` along with `rb`, so the passenger can hold on to whoever is in front, and then to `Remember`. The two-letter names hide which value is the prepared body and which is the player. That matters most in the `PosePassenger` call, where both bodies appear together. I'll rename them to `riderBody` and `pillionBody`, which mirror the existing `rider` and `pillion`.

This is a pure rename. The null checks, the guard for the same player in both seats, the call order and the arguments all stay the same. I'll realign the trailing comment on the `PosePassenger` line after the longer names. No test should change. Existing posing behaviour, including a null rider body reaching `PosePassenger`, should stay identical.